After saving a record in the detail form, the browser grid does not always reload and select the saved product. This happens when the "Státusz szerint" filter mode is active. The list should reliably refresh and show the newly saved record whatever filter mode was in use.

After the detail form closes, this code refills the lookup tables and clears statusCombo, categoryCombo and productTypeCombo. The point is that the Refill that follows is unfiltered, so SetPrimaryKey can find frmDetail.Id. That only works if the "Mind" radio is active. If the user was in "Státusz szerint" mode, a cleared status combo probably makes the refill path show a warning and skip reloading. The grid then stays stale and the saved row is not selected.

The least invasive fix is to set AllRadioBtn.Checked before clearing the combos. I would rather not special-case an empty status inside the refill logic, because that warning is useful when a user really has picked no status. Setting the radio may fire its CheckedChanged handler and trigger a reload of its own. I still need to check that this is harmless, or only redundant, next to the explicit Refill. A test should open the browser in status mode, save a record, and assert that the grid reloads, selects that Id, and shows no warning.